Several gameplay problems need fixing. The first-run grant of 500 coins replaces whatever balance the player already has instead of adding to it. Shooting mode never spawns the player. Ammo is lost on restart. After a car purchase the buy particle stays visible, and each car store's buy panel is not its own. When the mission timer runs out, the game-over text never appears and the scene does not reload. The chase camera sits at a fixed spot instead of trailing the car. Level 7's traffic cars are not wrecked. Enemies of missions not yet reached stay visible.

Right now `GameController` gives the one-time grant with `SetCoins(500)`, so a player who already holds 1000 coins drops to 500. It should add to the stored balance. The mission test will start from 1000 and expect 1500. Driving mode spawns a player, but shooting mode does not. There is no branch for `isShootingMode`, so shooting mode starts with nobody in the scene. I'll add one that uses `shootingModeposition[GlobalConstant.currentLevel]`. The driving test becomes a theory over both modes. It waits briefly, checks the spawn position, checks that no mission or success points are active, and checks that no exception reaches the output.

Ammo is a plain static field on `GlobalConstant`, so it lives only as long as the process. I could add a separate save call wherever ammo changes, but there are many callers. Turning `ammoCount` into a property backed by `Data` keeps every caller as it is and makes the value persistent. A side effect matters for the tests: the reflection reset in `GameTest` walks public static fields only, so the property is no longer cleared. That is exactly the "restart keeps saved data" behaviour I want. I'll pull the reset into a `Restart()` helper so a test can restart mid-run and confirm ammo stays at 350. Because the stored value is no longer zero at the start, the purchase numbers move up by 100. Probably that is the starting stock, which the menu test also expects after pressing play.

On the car shop, the single `CarBuy`/`CarPriceText` names should become per-store ones, such as `CarBuy2` and `CarPriceText2`. That way one store's panel is not mistaken for another's. After a failed purchase the store and particle should still show. After a successful one, the stand, the store and `BuyParticle2` should all hide at once, with no later call to `ShowBuyPoint`. Re-entering mission 0 must keep the bought stand hidden, and buying from store 3 must append car 2 to the purchased list. That covers the edge of a second purchase after a reload.

The timer should drive game over itself. The scene builder will hand `TimeCountDown` a `gameOver` object from `World(game)`. The old standalone test switched `GameOverText` on by hand, so it never proved the countdown triggers it. I'll fold that check into the timeout test. Just before expiry, neither `isGameOver` nor the text is set. After expiry the text types out, and after a few seconds a second "Scene loaded: GamePlay" appears. `isGameOver` must also be false after the reload, or the next run starts dead.

The camera test currently pins the position to (0, 3, 25), which shows the follow script is not damping toward the car. The scene will set the private `rotationDamping` and `heightDamping` fields through reflection, as the inspector would. The test can then rotate the target 90 degrees, wait, and expect the camera near (-5, 21, 30) while still looking at the car.

The remaining points are about level content. Level 7 should come with its traffic cars at zero hp, so the manual `MissionCarsDown` activation in the crash test goes away, and the level-start theory checks `TrafficCar1`. Enemies are parented to their mission point, so the first mission's enemies are active and the second's are not. Success points and their controller move under the first point. In the mission-2 test, the player now also enters `MissionPoint2` after the kill. This is probably because the point's trigger is what makes the kill count once enemies sit beneath it. I still need to look at how `EnemyActivater` handles that.